The stadium selection view is hard to read and review. Its setup and card-building code use placeholder local names such as `component`, `component2` through `component8`, and `num2` through `num5`. One local is even called `gameObject`, which hides the inherited property of the same name. Anyone fixing a display or lock bug has to trace each variable back to its `FindChildRecursive` lookup before they can follow the logic. I want the locals to have descriptive names, with the comments updated to match. Nothing the player sees should change: texts, lock states, materials and button behaviour must stay exactly as they are.

The view does its setup in two places. The awake-time setup finds the back button and the ten page images. `IntialUI` then pops a `VC_stadium` card from the object pool for every list entry and parents it under Content. It looks up about a dozen child widgets by name and fills them in: the ID, the name, max fans as "gained/max" with a K suffix, awards and match fee with K or M suffixes, fans gained, and the lock, icon material and enter button state. The logic is fine. The problem is that each widget lands in a local whose name says nothing about it. `component4` is the Award text, `component7` is the Lock image, `component8` is the StaIcon image, and `num4` is the ID of the newest stadium to show. The code does not read on its own without the comments.

The worst case is the loop local named `gameObject`. Inside a MonoBehaviour that name hides `Component.gameObject`, so `gameObject.transform` looks like the view's own transform but is really the pooled card. It also produces the odd `gameObject.gameObject.SetActive(true)`. I will rename it to `card`, and that line becomes simply `card.SetActive(true)`. Behaviour is the same, because a GameObject's `.gameObject` is itself.

I am keeping this to a pure rename rather than pulling the card setup into a helper or a small view class. A helper would be a reasonable next step. But moving code changes its structure, and the aim here is to make the current logic readable with no room for behaviour drift. For the same reason I will not touch the number formatting, such as the unrounded "1.234K" output. The same applies to the spacer-card handling for `j == 0` and the last index. I will also leave the unsigned subtraction for the needed fan count as it is, and only rename the result to `fansStillNeeded`. The names I have chosen follow the widget they refer to: `idText`, `nameText`, `maxFansText`, `awardText`, `fansGainedText`, `matchFeeText`, `lockImage`, `stadiumIcon`. The floats become `maxFans` and `awards`, and `num4` becomes `newestStadiumId`. In the awake-time setup, `backButton` and `pageImage` replace the two placeholders.

One small thing besides names: both assignments to the newest-ID local currently cast `maxStadium` to int. The field is probably already an int, or a type that widens to int implicitly, so dropping the cast should not change the value. I still need to confirm the field's declared type before removing it. If it turns out to be unsigned, the cast has to stay so the comparison with `ID` keeps its current meaning.

Comments must move with the names. The comment in `IntialUI` explaining `num4` should name `newestStadiumId` instead. The comment in the later coroutine says `stadiumItem` is set only for the card whose ID equals `num4`, and it warns that the next lookup throws if nothing matched. That comment has to refer to the new name, or it will point at a variable that no longer exists. All renamed locals are method-scoped, and nothing else in the project can see them. Fields such as `stadiumItem`, `firstStadiumBtn` and the various lists keep their names.

Since the intent is no behaviour change, a check should confirm that the rendered cards are the same as before. For each card, that means the ID, name, max-fans, award, match-fee and fans-gained text, the lock visibility and icon material for cards below, equal to, and above the newest stadium (with and without `isNewSta`), and whether the enter button is enabled. It should also confirm that spacer cards still show "0" with their children hidden, and that `firstStadiumBtn` is still the button of the card at index 1.